With the strength unit set to pounds, the dashboards show maximum strength values in kilograms whenever they are redrawn from the stored maxima, such as after swapping which values a dashboard shows or after changing the unit. Redrawn maxima should appear in the selected unit, like live readings, and repeating the redraw must not change the stored maxima.

Right now both redraws, after a key swap in ValueKeyList and in the dispatched call near the PowerUnitChange handling, call UpdateData(lastMaxData, false). Passing false skips the KgToLb step, which only runs when PowerUnit is false and fromDeviceUpdate is true. The maxima are probably stored as received, in kilograms, though that needs a look, so in pound mode the redraw shows kilogram numbers. Simply passing true is not enough: UpdateData converts strength in place, so lastMaxData would hold pounds afterwards and each later redraw would convert it again.

So I hand UpdateData a new Dictionary copied from lastMaxData and let the default argument apply. I need to confirm that fromDeviceUpdate defaults to true. The copy gets converted like live data, and the stored maxima stay in kilograms. Replays of lastData can keep passing false, because that dictionary has already been converted in place. A test should set pounds, record a maximum, then swap keys and toggle the unit several times. It should check that the shown strength always equals KgToLb of the stored maximum and that lastMaxData never changes.